The main menu has no way to earn more coins. Remove Ads is a bare button on the menu, and the loading screen is only a text label. Players expect a More Coins button that opens a panel like the Settings panel. Inside it they want three things: a Watch button that plays a rewarded video and pays coins, a Follow Us button that pays coins, and Remove Ads. Opening the panel should load the banner ad. While a video loads, the loading screen should show its animated squares. The panel should behave like Settings, including closing and back.

Today the menu scene builds the loading screen as one inactive text object named "Loading" and passes it to SignInButton as its loadingScreen. Remove Ads sits directly on the canvas, and its RemoveAds component is wired to the CoinController through a coinsController field. The only panel the menu knows about is Settings. It is opened through a PanelToggler, animated against the shared overlay's PanelToggle, and listed in menu.Set("panels", ...). There is no rewarded video, no social reward and no banner anywhere in the scene, so none of the coin and ad behaviour can be reached from the menu.

I want the new panel to follow the Settings pattern exactly, because that pattern already works. A "More Coins" button gets a PanelToggler. Its click opens the panel and also calls AdMobBanner.LoadAd, so the banner loads when the panel opens rather than at menu start. The panel itself is built inactive, and its PanelAnimation points at the same overlay PanelToggle that Settings uses. A Close button calls ClosePanel. I also add the panel to the menu's panels array next to Settings, so whatever the menu does with that array, probably back handling, covers this panel too. I keep the construction in its own MoreCoins helper alongside Settings, so the top-level build stays readable.

Inside the panel, MoreCoinsPanel takes the CoinController, and RewardedVideoController lives on the panel object. The Watch button calls rewarded.Watch. It carries a WatchButtonController given the button's own Text as its label, so it can relabel itself to "LATER" when locked. The controller then gets the loading screen, the panel and the watch button. Follow Us pays 50 through AddCoinsWithoutDelay and gets a ButtonToggle and a SocialMoreCoinsButton with index 0. Remove Ads moves into the panel unchanged in shape, but it now points at the panel through "moreCoinsPanel" instead of at the coins directly. I still need to check that RemoveAds really exposes a field by that name.

The loading screen becomes a container, "LoadingScreen". It holds the label plus a LoadingAnimation with nine Image squares, each with a LoadingAnimationElement. Sign-in keeps receiving the same GameObject, just a richer one. SignInButton probably only toggles it active, so that should still work, but I want to confirm it doesn't rely on a Text component on the object itself.

The watch counting needs care. WatchButtonController currently checks the count before incrementing. That means the third watch doesn't lock the button; only a fourth click does. I'm changing it so the count is incremented and then compared, so the third watch locks immediately. AdMobRewardedVideo.RequestRewardedVideo also has to become public so the next video can be requested from outside. The splash's sound list gains "Collectible". I'll also review the class summary so it describes the panel and banner.

Tests should pin down the following through the host. Opening More Coins logs the banner being shown and its ad_offer analytics. While a video has focus, the nine loading squares are visible. The first watch pays 50. Three watches reach 150, use both AdMob and Unity Ads, and leave Watch "LATER" and locked. The lock survives a restart and still holds with SavedTime 22 hours back. With SavedTime 24 hours back, the lock lifts and another watch reaches 200. The existing menu tests for Settings should keep passing, since that panel now shares the overlay and the panels list.